The cross-reference filtering and support code is full of explicit casts such as `(XRefObjectType)SPLXRefObjectType.Function`, and a few methods store a value in a local only to return it on the next line. The casts hide what each line actually says, especially in the long default-value list for the object-type filter. This code should read cleanly, without the cast noise and throwaway locals. The object types offered as filter defaults, their order and display names, and the type reported for each browsable object must stay exactly as they are today.

Today `GetAttributeValue` checks `displayInformation` for null and throws `ArgumentNullException`. It then asks `IecplXRefSupportUtil.GetSupportedXRefObjectType` for the type of `displayInformation.GetBrowsable()`, passing `null` as the second argument. It stores the result in a local `xrefObjectType` and returns it on the next line. `GetDefaultValues` builds a list of fourteen `DefaultValue<XRefObjectType>` entries. Each one pairs a `SPLXRefObjectType` member, cast explicitly to `XRefObjectType`, with a localized name such as `obName` or `tagMember`.

The casts seem to be there only because `SPLXRefObjectType` was once not directly usable where an `XRefObjectType` is expected. The same cleanup runs through the related cross-reference files. There, `IecplXRefSupportUtil` returns `SPLXRefObjectType.Label` and friends directly, `IsMemberType` compares against them, and the link-relation service builds `XrefSourceObjectDescription` from `SPLXRefObjectType.UdtInstance` without a cast. So I am probably relying on an implicit conversion from the `SPLXRefObjectType` members to `XRefObjectType`. I still need to confirm how `SPLXRefObjectType` is declared before touching this file. If it is a plain enum, dropping the cast will not compile. It has to expose `XRefObjectType` values, or define a user-defined implicit conversion.

I am simply removing the casts rather than adding a mapping helper or a shared static table of defaults. A helper would only move the same fourteen pairs elsewhere, and the list is clearest as it stands once the noise is gone. Inlining the local in `GetAttributeValue` is the same kind of tidying: the name `xrefObjectType` added nothing the method's return type did not already say.

Overload resolution is the main thing to check. Without the casts, each `DefaultValue<XRefObjectType>` constructor call has to pick the same overload as before. If `DefaultValue<T>` has a constructor taking some other type that a `SPLXRefObjectType` member could also bind to, the call could silently go elsewhere or become ambiguous. I need to look at its constructors.

The `null` passed to `GetSupportedXRefObjectType` in this file already has no cast. Another caller currently passes `(ArrayOfUInt)null`, and that cast is being dropped too. That is only sound if no second two-parameter overload accepts a reference type in that position. If one exists, a bare `null` becomes ambiguous and the build would fail. If I do find an ambiguity, I keep the cast there and drop it only where it is truly redundant.

The other cleanups in the related files are alongside this one rather than dependent on it. Some `(RelationId)` casts are removed, and variables are renamed to say what they hold: `block` becomes `target`, `uid` becomes `location`, and `memberIdPath` becomes `encodedIndexInformation` where it holds encoded index data. A compile of the whole cross-reference area is the first gate. Beyond that, a test should pin down that `GetDefaultValues` returns the same fourteen entries in the same order, each with the same underlying `XRefObjectType` value and display string. It should check that `GetAttributeValue` still returns what `GetSupportedXRefObjectType` yields for the browsable, and still throws `ArgumentNullException` for a null argument. Comparing the numeric values of the defaults against the old casts would catch any conversion that maps differently from the explicit cast.